When several threads log at once, Write can fail because one call tries to open the day's log file while another call still has it open, so messages are lost or an exception reaches the caller. Concurrent log writes from one process should all land, one line per call.

Today Write builds the path from LogPath, LogFielPrefix, the log name and today's date. It opens the file with File.AppendText, writes one timestamped line, then disposes the writer. Nothing coordinates callers. AppendText probably opens the file without letting other writers share it. So two threads writing to the same file at once make the second open throw an IOException, and that line never gets written. The fix is to run the whole open, write and dispose sequence under lock(syncObj), so only one append runs at a time. I prefer a dedicated lock object to MethodImplOptions.Synchronized, which would lock on the instance itself. I also don't want to keep one writer open, because that means reworking file lifetime and the daily rollover.

The syncObj field needs declaring. Whether it is static or per instance needs a look: if separate logger instances can share a LogPath, only a shared lock serializes them. Other processes writing the same file are still not coordinated. A test should run many parallel Write calls to one log name and check that none throw and that the file ends up with exactly one line per call.